The delivery note register view model does not compile. Several of its partial class files declare the same members: the calculation service field, the `RegisterHeader` override and `CommonParameters`. This causes duplicate-definition errors. Each member should be declared exactly once so the class builds again.

This partial file of `RegisterDeliveryNoteViewModel` declares the readonly `DeliveryNoteCalculationService` field, the `RegisterHeader` override (nullable here) and the private get-only `CommonParameters` property. RegisterDeliveryNoteViewModel.cs declares the same members. The compiler merges partial parts into one type, so it rejects the repeats. I'll keep RegisterDeliveryNoteViewModel.cs as the only source and put each repeat here under a `REPEAT_BUILT_FROM_RegisterDeliveryNoteViewModel` guard that the build never defines. I prefer this to deleting the declarations because the invoice view model files use the same kind of guard, and the same is being done for `SyncDeliveryNotes` in another delivery note part.

The copies in RegisterDeliveryNoteViewModel.cs probably need a check against these. Nullability of `RegisterHeader` and any initialisers could differ. The field and the get-only property must still be assigned in some constructor of the class, so I should confirm that assignment compiles against the kept declarations. The test that matters is a clean build with no duplicate-member errors. Code in this file that uses these members should still resolve them.